When a new other item or stock item is started from a supplier, the test only checks that the supplier name is carried into the new item. It does not check that the supplier fields are locked. I want the test to fail if the pre-filled supplier can be edited in either form, so the link to the originating supplier stays intact.

The test now clicks window.NewOtherButton, finds the OtherItemUserControl in the opened OtherItemForm, and asserts that OtherItem.Supplier.Name is "Acme Parts". It then selects the supplier in the list, clicks stockItemToolStripMenuItem, and makes the same check on StockItem.Supplier in the StockItemForm. Both checks are inline chains, so nothing is left to look at the control itself. The name assertion alone would still pass if the supplier text box stayed editable, and a user could then overwrite the supplier the item was created from.

I'll bind each user control to a local variable, other and stock, keep the existing name assertions, and reach into the private text boxes with TestApp.Field<TextBox>. For the other item I assert that primarySupplierTextBox is ReadOnly. For the stock item I assert that both primarySupplierTextBox and secondarySupplierTextBox are ReadOnly, because a stock item probably has both supplier slots. I still need to check that those field names exist on each control and that the controls set ReadOnly when a supplier is pre-filled. If they don't, the assertions will fail and the forms need fixing too. The rest of the test flow stays as it is.